The HUD crosshair is supposed to turn red and grow while an enemy is under it, then return to black and its normal size, but during real play it never changes. Nothing in gameplay reports whether the gun is aimed at an enemy. The height slider is also broken: it does not follow the helicopter's pitch within its usable range. Both indicators should reflect what the player is actually doing, so the HUD gives useful feedback.

The UI controller already changes the crosshair colour and scale when it receives an enemy-on-sight event. The current HUD test passes only because it raises that event by hand. In `RayGun`, the raycast result is used only to decide where the bullet goes and to draw a debug line, so the HUD never hears about it. I'll keep the result of `Physics.Raycast` (100 units, masked) in a bool and send it through `AceEvents.isEnemyOnSight` on every shot, whether it hits or misses, so a miss sets the crosshair back to black. The delegate may have no subscribers, so I null-check it before invoking. The event passes a null payload. The bullet is still created before the raycast, so firing itself stays the same. It is probably worth a look at how `AceEvents` relates to the `SybefenEvents` the old test used.

The height handler calls `height.Remap(2, 2, ...)`, which is a zero-width source range. That is almost certainly why the slider misbehaves. The input range should be -2 to 2, mapped onto 0.089–0.938 and clamped as before. The height still has to arrive as a boxed float. The tests should drive the game through real input. For the crosshair, steer the joystick so an enemy comes under it, check that it turns red at 0.8 scale, then fly past `EnemyList[2]` and check it goes back to black at 0.6. For the slider, a level pitch should give the midpoint, about 0.5135, and a tilt should move it to a higher value that stays inside the clamp.